The dependents list on the My Plan tab still gets its services through the old wiring. Other view models are moving to receiving everything they need from the dependency container through their constructors. Because of this, the dependents list no longer fits the shared view model base, and it does not build cleanly against the current namespaces and model types. I want it to take its navigation, dialog, storage, plan, device, snackbar, health-insurance-certificate and user-application services the same way its siblings do. Its behaviour should stay unchanged: avatars, background colour, and the add/remove dependent messages.

`DependentsListViewModel` derives from `ViewModelBase` and already uses a set of private collaborators: `_storageManager`, `_planService`, `_dialogManager`, `_deviceManager`, `_snackBar`, `_healthInsuranceCertificationService` and `_userApplication`. Nothing in the class takes those through a constructor. `ServiceViewModel`, `HealthViewModel` and the new `RemoveDependentViewModel` now call a base constructor that takes navigation, text resources, popup, dialog, authentication, user service and logging, in that order. So this class needs its own constructor to satisfy the base and to stop relying on whatever filled those fields before.

I'll give it a public constructor that takes the seven base services plus the six collaborators above that the base doesn't already take. It forwards the first seven to `base(...)` and assigns the rest to the existing fields. It also stores `dialogManager` in its own `_dialogManager`, because the class already reads from that field. I'd rather not touch every call site to route through the base in this pass, so I keep that assignment. I'm choosing constructor injection over resolving services from a service locator inside the class because that is the pattern the sibling view models now follow. It also makes the dependencies visible to the container and to tests. The registration of this view model, and of the page that hosts it, probably still needs a look so the container can build it with all thirteen arguments.

The constructor brings in namespaces the file didn't import before: authentication, logs, text resources, the user API service, navigation, and `CommunityToolkit.Maui.Core` for `IPopupService`. The `App.Adapters` import no longer seems needed, so I drop it. The file uses `MauiControls.Application.Current` in several places. I'll declare the `MauiControls` alias for `Microsoft.Maui.Controls` locally, so the file doesn't depend on an alias defined somewhere else. With that in place, `MainTableBackgroundColor` and the colour casts can just use `Color`, which should resolve to the MAUI graphics colour through the implicit usings. The resource lookups themselves stay the same: `StackLayout2`, `Button2`, `ButtonText2` and `ButtonBorder` from `Application.Current.Resources`. So do the cast-and-null-forgiving forms each call site already uses.

`GetDefaultAvatar` is called in two places: when the image bytes are null or empty, and in the catch block after a failed image load. It expects a numeric gender. `dependent.Gender` is probably now typed as the `AppEnums.Gender` enum, as the `Gender` alias in `ServiceViewModel` suggests. I'll cast it explicitly with `(long)dependent.Gender` rather than change the helper's signature. That keeps the avatar mapping unchanged for other callers. The cast only works if the enum values match the numbers the helper already handles, which I should confirm.

Edge cases to keep intact: a zero-length byte array still falls back to the default avatar, not `ImageHelper.FromSafeStream`. An exception while loading still logs and assigns the default avatar before adding the dependent to `DependentsList`. The empty-list branch still sets the background colour. `IsVisibleAddNewDependent` is still computed from `Lob`, `IsMainHolder`, `IsImpersonated` and the empty-list flag.

A test should build the view model with mocked services and check that each injected instance is the one the class uses. For example, loading dependents should go through the supplied `IPlanService` and `IStorageManager`, and the error messages should go through the supplied `IDialogManager`. It should also check that a dependent with no image, or one whose image throws, gets the default avatar that matches its gender.